The test that checks a watched program gets the game profile until it ends is unreliable. It watches "sleep", so any other sleep process on the machine counts as the game. The test should watch a program only it runs, and should show the log when it fails.

WatchedProgramGetsTheGameProfileUntilItEnds opens the form with WATCHED_PROCESSES=sleep and starts "sleep 60". It waits for "ALL (GAME) profile applied", kills the process, then waits for the last log line to contain "1T-4T profile applied". Matching is probably by process name. If any other sleep is running on the box, for example from a shell script or a parallel test, the watcher still sees a game after the kill. The profile never drops back to 1T-4T and the second assertion times out. Both asserts also fail with no detail, so the cause stays hidden.

I'll copy /bin/sleep to a file called "watchedgame" in the temp directory, overwriting any earlier copy, and watch that name instead. That keeps the real sleep behaviour while giving the process a name nobody else uses. A comment will say why. I'll also pass Log(form) as the assertion message on both waits, so a failure shows what the form actually logged. This assumes a Unix host with /bin/sleep, whereas the test so far only relied on a "sleep" it could find on the PATH. The test should still pin down both transitions: the game profile on start and 1T-4T after the kill.